When the "NumberOfPriceDecimalPlaces" setting is missing from configuration, the mapper appears to lose its built-in default for rate decimal places and ends up with zero, so prices are probably formatted or rounded wrongly. The default should apply unless the setting is actually present.

In the constructor, the mapper calls ConfigManager.TryGet<int>("NumberOfPriceDecimalPlaces", out m_NumberOfRateDecimalPlaces) and ignores the return value. An out parameter must be assigned before TryGet returns, so on a miss the field is probably set to default(int), which is 0. Any value the field held beforehand is overwritten. The return value, which says whether the key was found, is thrown away.

My fix is to read into a local decimalPlaces and assign m_NumberOfRateDecimalPlaces only when TryGet returns true. That keeps whatever default the field already has, and it needs no extra config lookup or hard-coded fallback. ResetNSPtoDefaultInX6 and NSPDefaultNumber use the same out-to-field pattern. Whether their starting values differ from false and 0 still needs a look, so I am leaving them alone here. A test should check that the field keeps its prior default when the key is absent, and takes the configured value when the key is present, including an explicit 0.